In the FTP round-trip test for outpatient medical records, the shared backend system parameters are restored only when every assertion passes. When one fails, the stubbed replies stay in place and can break later tests. The parameters should be restored whatever the test's outcome.

The test registers a reply for PT_BACK_COMMON_QUERY_MZBL on TestBackEnd. It then runs the FTP work inside a using block on TestFtp.Use(TestFtp.Port): CreateFtpRootDir, a check that the server directory exists, and asserts on the fetched .odt file and its bytes. Only after the using block does it call TestBackEnd.SystemParameters() to put the backend back. A failed Assert throws, so that call is skipped and the altered backend state can affect tests that run after it. That is probably what makes a single failure spread to other tests.

I'll put the body of the using block inside a try and move the SystemParameters call into a finally. Disposing the FTP scope stays as it is, and the reset now runs on both success and failure. I'll also drop a stray blank line before the class's closing brace. The test to pin this down is one that forces an assertion to fail and then checks that the next test sees the default parameters.